Sound annotations are recorded with the sound card in its call-center mode. They should be captured as plain mono at 16000 Hz instead. While touching this area, the stale using directives that clutter this file and the related measurement-machine files should be dropped, so the code stays readable and builds cleanly.

Right now, when a sound annotation starts, the code opens disk access on currentFile with read/write access. It then builds a SoundAnnotationRecorder from sampleRate, SoundCardMode.CallCenter and that disk access string. It hooks RecordingError and calls Start. The comment claims 16000 Hz in CallCenter mode. What we want is a mono recording, so I'll pass SoundCardMode.Mono and update the comment to match. The rest stays the same: sampleRate, the disk access, the error handler wiring and the try block. I still need to check that Mono exists in the enum and is supported on the target hardware.

The imports for Frontend2270, Persistence.Data and Hardware.SoundCardControl look unused here. The same kind of dead usings show up across the sibling BasicEnv files, so I'll remove them together. SoundCardMode probably resolves through PRIROLOR.Platform.Hardware, but I need to confirm that so the file still compiles. A test should check that a started annotation records mono at the given sample rate.